In the touch-tracking drawing code, a pen created with Color.RoyalBlue is named `redPen`. The name contradicts the colour it holds and misleads anyone reading or editing the drawing calls. The name should match the colour so the code reads correctly.

The method creates a pen with Color.RoyalBlue at width 3.0F but stores it in a variable called `redPen`, next to `whitePen` and a blue brush. It disposes the pen at the end along with `whitePen`, `drawFont` and `drawFormat`. The colour is right and the name is wrong, probably left over from an earlier choice of colour. Changing the colour to red would alter what users see, so I keep RoyalBlue and rename the variable to `bluePen`.

This is a local variable, so the rename only has to cover its uses inside this method: the declaration and the Dispose call. I still need to check the drawing lines between declaration and disposal so that no `redPen` reference remains and the build still succeeds. Behaviour is unchanged. A test adds little beyond the build passing and the drawn output staying the same.